ExperienceBar is hard to read in a few places. Calls spell out named arguments such as `value: true` where the method name already makes the meaning clear. The fill target in AnimateProgress is written as a double-negated ternary. The progress calculation uses the placeholder names num and num2. I'd like these tidied so the class reads naturally. Behaviour must stay exactly the same: same fill targets, same level-up flow, same progress fraction.

The class has three kinds of noise and I want to remove all of them without changing behaviour. Show and Hide call SetAnimatorShow with `value: true` and `value: false`, and the level-up path calls `_rewardBanner.gameObject.SetActive(value: true)`. Positional arguments read fine there. In AnimateProgress, the target is computed as `(!(end < _currentProgress)) ? end : 1f`. Flipping the condition to `end < _currentProgress ? 1f : end` gives the same value in every case, equality included. When end equals _currentProgress, both forms pick end, because the negated "less than" is true and the direct "less than" is false. NaN also behaves the same: the comparison is false, the negation is true, so both forms yield end. That ternary sits right under the comment saying a lower target means a level was passed, and the new form states that intent directly.

In the progress helper, num is the experience span of the current level (the next level's threshold minus requiredExp), and num2 is how far the party has got into that span. I'll name them levelExp and gainedExp. The division order stays gainedExp over levelExp, so a zero span still behaves the same as before. Nothing outside this file needs to change, since only locals and call syntax move. The existing behaviour is what a test should pin down: the fill target for end below, equal to, and above the current progress, and the progress fraction for a known experience value.